The wildcard matcher breaks on common patterns. When the test string runs out while the pattern still has a trailing '*', the matcher never returns and overflows the stack. A '*' also cannot match zero characters at the current position. Both cases should match correctly.

WildcardMatch walks null-terminated character arrays recursively. When test[testIndex] is '\0' and the pattern is at a '*', it calls itself with exactly the same testIndex and patternIndex. Nothing advances, so "a*" against "a" recurses until the stack overflows. That '*' can only match the empty remainder, so the fix is to step past it with patternIndex + 1. Then the call reaches the pattern's end, returns false on any other non-'*' character, or meets another '*', which recurses the same way.

In the loop that tries each split point for a '*', the pre-increment moves testIndex before the first recursive try. The current position is never tried, so the star can never match zero characters there. I'll switch to a post-increment so the first try is at the current index. The loop now stops before the terminator position. I still need to check that the code after the loop covers that final case.

Tests should cover "a" with "a*", "a" with "*" and "**", "b" with "*b", "ab" with "a*b", and a non-match such as "ac" with "a*b".